When a cardiac arrest record has a discontinuation reason with no NEMSIS 3 mapping, generating the eArrest.16 element fails. The empty lookup result reaches an integer conversion and throws. Such reasons should be reported as "not recorded" so that PCR export finishes.

Today the eArrest_16 branch chain sets NOTAPPLICABLE when the arrest does not apply. It sets NOTRECORDED when the raw PR_CARDIAC_ARREST.DISCREASON value is empty. Otherwise it passes db.StandardLookup(..., "nemsis3") to Convert.ToInt32 and compares the result with 7701000. The raw-value check does not cover a value that is present but has no nemsis3 mapping. In that case the lookup probably returns an empty string, and Convert.ToInt32 throws a FormatException. If it returns null, Convert.ToInt32 would quietly give 0 and fall into the else branch instead. I'm adding a guard just before the conversion that treats a null or empty lookup result as NOTRECORDED. This matches how a missing raw value is already handled, though it adds another call to the same lookup. A TryParse would also tolerate values that are non-empty but non-numeric, which I don't want to hide.

The other file of this partial class has the same chain for cardiacArrestDiscontinuedReason, so it needs the same guard. A test should use a DISCREASON whose nemsis3 lookup is empty and expect NOTRECORDED with no exception. It should also check that mapped codes still follow the existing > 7701000 path.